Three things at the point of sale are off. After registering a new customer from the sale screen, the operator gets more than the single "Cliente cadastrado com sucesso!" message. Switching the price table of a sale already in progress updates each item's unit price, but line totals and the sale total keep the old values. The non-fiscal receipt leaves out the delivery fee, so its TOTAL doesn't match the lines above it. Every dialog, total and printed figure should agree with the sale, because operators and customers rely on them.

I'm starting with the table switch. The loop that walks dtItens looks up each product's price in the newly selected table and writes it into "unitario", and that is all it does. The "total" column keeps quantity times the old price, and nothing recomputes lbl_total_vendas or lbl_liquido. My fix, in the same loop, sets "total" to quantity times the new price and calls SomaProdutos once after the loop, so the summary is recalculated the same way it is when an item is added. I'd rather reuse SomaProdutos than build a new summing path, so the totals and the liquid amount follow the same rules as the rest of the screen. Rows with no price in the new table are left as they are, and their existing total still counts.

The current J7 only checks one unit price after calling btnAlteraTab_Click directly, which is why it never caught this. I'm rewriting it to cover more. It adds 1001 with quantity 2 and 2001, switches to table 2 with Ctrl+D2, adds 1002 at 7,9, and checks the sale total is R$ 99,60. It then fires Ctrl+T through ProcessCmdKey, answering the confirmation with Sim, since that is the shortcut the operator presses. Afterwards it checks "unitario:total" on every row (24,5:49, 37,9:37,9 and 7,9:7,9), a total of R$ 94,80, and R$ 94,80 in lbl_liquido too. The quantity of 2 matters: with quantity 1 the line total would equal the unit price, and a stale total couldn't be told apart from a fresh one.

The receipt is a separate gap. The non-fiscal receipt builder adds up item totals, discounts and other charges from ds.Tables[1] and prints TOTAL from total_pedido. That total already includes freight, but freight is never printed, so a sale with a delivery fee shows lines that don't add up. I'll collect each item's "frete" the same way desconto and acrescimo are collected, and print an ENTREGA line between ACRESCIMO and TOTAL. Taking freight per item fits the data: txtEntrega_Validating already spreads the fee across the items (J15 expects 3,33/3,33/3,34), so summing it back gives the full fee without a separate lookup that could disagree by rounding.

The new J16 sells two of 1001 (51,80), sets delivery to 7,00, pays 58,80 and closes the sale. It then reloads the order using the number stored in empresa_parametro item 5, turns on printing to the non-fiscal printer and calls btnImprimir_Click with no dialogs expected. The output goes to the file at SettingImpressora, so the test deletes it first and reads it back in code page 850. It then asserts the exact padded lines for TOTAL ITENS 51,80, ENTREGA 7,00 and TOTAL 58,80, so the column layout is checked along with the amounts.

The customer form is the third fix. After the insert into diversos and empresa_clientes, it shows the success message and closes. Focus leaving txtCgcCic during that close probably runs txtCgcCic_Validating again, and since the document now exists, that raises another dialog. I'll unhook that Validating handler right after saving, before the message box. I prefer this to adding a "saved" flag inside the validator, because the form is closing anyway and no other path needs the handler afterwards.

To pin that down, the registration test moves from Assert.Contains to Assert.Equal against a one-item list, so any extra dialog during save fails it. The rest of that test stays the same: the new name in dtClientes and the single empresa_clientes row.